The frame-deviation routine holds two byte offsets that let one index read the previous and next frames at the same relative pixel as the current frame. Their names, `offsetStsrtPoinX` and `offsetStartPointPx`, are misspelled and say nothing about which neighbour each one reaches. That makes the bounds check and the pixel reads hard to follow and easy to mix up. I want both offsets named for the neighbour frame they point at, with the closing comment on the row loop kept in step. The routine's behaviour and its scores must not change.

The method builds two offsets from the frame start points. The first is `(spP.X - spA.X) * 3 + (spP.Y - spA.Y) * _theStride`, and it is added to `tIndex` to fill `cP`. The second is `(spA.X - spF.X) * 3 + (spA.Y - spF.Y) * _theStride`, and it is subtracted from `tIndex` to fill `cF`. So the first reaches the frame at `spP` and the second reaches the frame at `spF`, with `cA` read directly at `tIndex`. `P`, `A` and `F` most likely stand for previous, actual and following. The current names, `offsetStsrtPoinX` and `offsetStartPointPx`, contain a typo, differ only in a few letters, and don't say which frame each one targets. In the row check, `tY + offsetStsrtPoinX + 2 > rgb_Len || tY - offsetStartPointPx < 0`, it is easy to misread which bound belongs to which neighbour.

I'm going to rename them to `offsetToPrev` and `offsetToNext`. I considered flipping the sign of the second offset so that both are added, which would make the two reads look alike. That would change the arithmetic in the bounds check and in three index expressions, and a sign slip there would quietly change which pixels are compared. A pure rename keeps every expression the same and only makes the direction readable. The sign difference still shows at each use site, where the next-frame offset is always subtracted.

Both are locals inside this method, so the rename is contained. Every use has to change together: the two declarations, the row-level guard, the three `cP` reads and the three `cF` reads. The trailing comment on the loop's closing brace repeats the guard expression, so it also needs updating or it will point at names that no longer exist. The compiler will catch any use I miss. I'll still search the file in case the old spellings appear in other comments. The scoring logic inside the loop, including the existing guard and the assignment it performs, stays exactly as it is. Any question about that logic is separate from this rename.

Because nothing about behaviour should move, the useful check is a regression one. For a fixed `_rgbVals` buffer and fixed `spP`, `spA`, `spF`, stride and sampling steps, the cumulative deviation should come out identical before and after. I'd include one case where the guard fires and one where all rows are sampled, so both branches are pinned.